When a synonym points to a table, the retrieved table's primary key constraint name is never right. It comes out empty or meaningless instead of the real constraint name. Anything that relies on the PK constraint name of a synonym-backed table, such as generated code or DDL, gets a wrong value. The real name should be recorded.

For synonym tables, the key query fills keyConstraintTable, and each row's COLUMN_NAME goes into currentKeyFields with a null value. Later, when a field of the synonym turns out to be in currentKeyFields, PkConstraintName is read from the row of the fields query. As the existing comment admits, that query has no CONSTRAINT_NAME column. So the result depends on how Value handles a missing column, and at best it is an empty string. The name is available in the key query's row, but it gets thrown away.

The fix is to keep the data that is already there. I will store keyRow's CONSTRAINT_NAME as the dictionary value for each key column. When a field matches, I look it up by tableField.FieldName. I could add CONSTRAINT_NAME to the fields query instead, but that would mean a join the key query already does. I keep the '?? string.Empty' in case the stored value is null. This also covers a composite PK, since every column maps to the same name. A test should check that a synonym to a table with a named PK reports that exact name.